The support log upload always sends to one fixed, built-in address. It ignores the server the app is configured for, so a test, staging or self-hosted install cannot receive support logs from its own users, and changing the target means a new build. The upload should go to the support address in the app's settings, both when checking a reference number and when sending file parts. Plain http and https addresses should both work. The upload's status reporting and error codes should behave as they do today.

The upload class builds its client once, in the constructor. The same literal address goes to WebServiceSSLHelper.CreateBinding and to the EndpointAddress. Everything after that goes through supportclient: IsRefNoValid wraps the service call and turns any exception into ConnectionError, and the upload loop sends the missing parts one by one and stops on any code other than PartialSuccess or Success. So the address is the only thing fixing where logs go, and it lives in the constructor. The fix belongs there.

I'll read Settings.Instance.SupportUrl and pass that one value to both CreateBinding and the EndpointAddress, so the binding and the endpoint cannot point to different places. CreateBinding picks HttpsTransportBindingElement when the URL starts with "https://", ignoring case, and a plain HTTP transport otherwise. A configured http address for a local or test server therefore gets a matching transport with no extra branching here. I could keep the literal as a fallback when the setting is blank, but that would quietly send logs to the wrong server. I'd rather the settings own the default.

The edge cases follow from reading the setting in the constructor. The value is taken once, so a change to the setting after the object is built has no effect until a new instance is made. I need to check whether callers keep one instance for the app's lifetime. If SupportUrl is null, url.StartsWith in CreateBinding throws. If it is blank or malformed, the EndpointAddress constructor throws. Both would happen in the constructor, outside the try/catch that IsRefNoValid uses, so the setting needs a sensible default. I need to check that it has one.

In the same pass I'm writing the error-code type as plain ServerErrorCode instead of SolvaTix.ServerErrorCode. That covers the out parameters of both IsRefNoValid overloads, the local in the upload loop, and the comparisons against PartialSuccess and Success. supportclient.DoUpload assigns straight into that local, so its return type and the local's type must be the same type. I still need to confirm which ServerErrorCode the unqualified name binds to once the rest of the project is updated, because it is probably the one the generated support client uses. I'm also adding a Localisation alias for SymeMex.Localisation, so that name points to that namespace wherever it is used in this file. Callers of the public IsRefNoValid overloads pass an out variable of the error-code type, so any that name SolvaTix.ServerErrorCode explicitly need checking.

A test should pin down that the client's endpoint equals Settings.Instance.SupportUrl. It should also check that an https setting gives an HTTPS transport and an http setting gives a plain one. It should confirm that IsRefNoValid still returns false with ConnectionError when the server cannot be reached. Finally, it should confirm that the upload loop still marks the upload failed on the first code that is neither PartialSuccess nor Success.